The PC-POS client is only tested against a fake service that sends its whole reply in one write. Over real TCP, the terminal's JSON reply can arrive in several pieces with a pause between them. Nothing today shows that a transaction still comes back with the right return code and trace number when that happens. I want a test that covers a reply split into two packets, so that a regression in reading partial replies is caught.

The test helper TransactWithFakeService starts a TcpListener on loopback, reads the client's request, then writes the full UTF-8 reply in a single stream.Write. Every existing test therefore gets its reply in one chunk, which says nothing about whether PosDaldevelClass keeps reading until it has the complete JSON object or parses whatever the first Read returns. A fragmented reply is realistic on TCP, so this path needs coverage. I'll add an optional splitAt parameter to the helper, defaulting to 0, and write the reply in two parts with a Thread.Sleep(500) between them only when splitAt is positive. With splitAt at 0, the first write sends zero bytes and the second sends everything, so existing callers behave as before. That is simpler than adding a second helper or changing the signature for every caller. Thread.Sleep needs System.Threading imported.

The new test sends a reply with ReturnCode "100" and TraceNumber "123456", split at byte 15, which falls inside the JSON object. It checks that eReturnCode is RET_OK and TraceNumber is "123456", so it requires the entire reply to be assembled before parsing. The 500 ms pause makes it likely that the client's first read sees only the prefix. If the client doesn't handle that, this test shows it. It has to stay within the client's read timeout, which I still need to check.